When the same report object is asked to refresh more than once, the second response fails on duplicate element names. Any report list read before a refresh also stays empty for good. Each refresh should start from a clean state so that reusing one object works.

The response parser adds every child element in the cr namespace to `props` using Dictionary.Add. The dictionary is never cleared between calls, so a second SendRequest on the same object throws on the first element name the earlier response already stored. The nine lazily parsed slots in `results` (attachment, electronic and image, each as mismatches, missing checksums and missing data) are also never reset. The comment on the field says so: a list read before Refresh completes stays empty after later refreshes.

I will clear `props` and `results` right before the read loop, after the response has passed the bad-response check. Clearing there means a malformed response throws MalformedDataException and leaves the previous state in place instead of wiping it. I am keeping Add rather than switching to the indexer, because a repeated name within one response is still worth reporting. I only need to correct the comments on the field and on the Add call.

A test should call SendRequest twice on one object and read a report list both before and after a refresh. The list read after the refresh should reflect the new data.